The multi-cell export in AlvoRio can lie about its result. If a PDF or XML file cannot be written, for example because the target folder is read-only or the file is open in another program, the run carries on and ends as if everything succeeded. Files are missing and nobody is told. Cancelling a run also leaves the progress display on screen. A failed export should stop the run and be reported in the window. A cancelled run should hide the progress display the same way a finished run does.

Right now `Export` goes through the cells and runs every selected export for each one. It checks the token only after a cell is fully done. When the token is cancelled it returns straight away without calling `EndProgress`, so `ProgressVisibility` stays Visible and the window looks as if it is still working. Each export method wraps its writing in a try block with an empty catch. Any exception from `CreateDreiseitig`, `CreateEinseitig` or the XML writers is thrown away, and the loop moves on to the next export and cell.

The XML path has a second leak. `WriteXmlFile` on both `AlvoRio2010StyleXMLWriter` and `AlvoRio2020StyleXMLWriter` returns a bool, and the call sites ignore it. A writer that fails without throwing, probably after showing its own message, is therefore treated as success. So the problem has two causes: exceptions are swallowed, and a false return is never checked.

I want the first failing export to end the whole run with its exception, and the window should report it. I could instead collect failures and keep going. That would need a new way to report a list of errors, and it would keep writing into a folder that is probably broken for every later cell too. Another option is to make the writers throw instead of returning false. I would rather not change their contract, because other callers probably rely on the bool and on the message the writer already shows. So at each XML call site I turn a false return into an `IOException` with the text "Die Datei {outfile} wurde nicht geschrieben.". It is thrown inside the same try block, so it takes the same path as a real exception.

Each catch then calls `EndProgress` and rethrows with a bare `throw`, which keeps the original stack. This keeps the progress display from staying visible after a failure, just as the added `EndProgress` before the cancel `return` fixes it for cancellation. I also update the doc comment on `Export` and the inline comments so they describe the new behaviour rather than the old swallowing.

There are a few edge cases. The legacy and 2020 XML branches are separate, so both need the check, and this applies in both `DoExportTabelleXML` and `DoExportDINXML`. When a writer returns false, the user will probably see two messages: the writer's own, then the window's report of the `IOException`. That is acceptable because the second one says the run stopped. Exceptions raised outside the per-export try blocks, such as during table calculation, already stop the run. I need to check whether the progress display is hidden on that path too. I also need to confirm that the window's caller of `Export` actually catches and shows the exception, because otherwise this change only moves the silence somewhere else.

A test should cover three things. After cancelling, `ProgressVisibility` is no longer Visible. When the export goes to a path that cannot be written, `Export` throws and the progress display is hidden. When an XML writer returns false, the run fails with an `IOException` instead of finishing normally. It would also be worth checking that nothing is exported for cells after the one that failed.